When the business type selection returns no value, the maintenance form fails. It indexes the business-type lookup result without checking for null or empty results. The form should simply skip the distributor (FXSLS) price-editing behaviour when no business type value is available, rather than throw.

Right now the form asks comBusinessType.GetAssignColumnValues for the VSTDBSNSTYPE column and reads returnValues[0] straight away. If the combo has no selection, or the lookup gives back null or an empty array, that indexing throws before the FXSLS comparison can even run. GetCreditAcct already guards the same kind of result with a null and length check, so this spot is the inconsistent one. I'll apply the same guard inline in the if condition. When returnValues is null or empty, the whole FXSLS branch is skipped and the tax-inclusive retail price stays non-editable, which matches the non-distributor case.

I'm not pulling out a shared helper for this one call. The row loop over dgvChildMaintain.Rows stays as it is, and the comment needs rewording to describe the guarded behaviour. A test should cover three cases. A null or empty result must neither throw nor unlock cells. An "FXSLS" first value must still unlock the price cell on every existing row. Any other value must leave the cells untouched.